The fade coroutines in OverlayCanvasController carry small bits of clutter. Each loop step builds a temporary Color only to assign it on the next line. After the fade-in loops finish, alpha is reassigned even though nothing reads it again. This is part of a wider tidy-up of the scripts. The wanted result is leaner fade code that behaves exactly as it does now.

In each fade loop in OverlayCanvasController, the code builds a Color named newColor from Black.color's r, g and b. Its alpha is Mathf.Lerp from the starting alpha toward 1 when fading out and toward 0 when fading in. The next line assigns that Color to Black.color, and then the loop yields a WaitForFixedUpdate. The local adds nothing, so I'll assign the new Color to Black.color directly. In two places, after a fade-in loop ends, alpha is set from Black.color.a and then Black.gameObject.SetActive(false) runs. Nothing reads alpha after that point, so the assignment is dead and can go. I'm not restructuring the coroutines or merging the duplicated fade-in blocks into one helper. That would change more code than this tidy pass needs.

Each expression keeps its order and its values: the same Lerp arguments, the same t step of Time.deltaTime divided by fadeoutSpeed or fadeinSpeed, the same yields, and the same deactivation at the end. Behaviour should therefore be identical. A test, if there is one, should check that fading out raises alpha toward 1 and fading in lowers it toward 0. It should also check that the Black object ends up inactive after a fade-in. The same kind of inline-the-temporary cleanup is being applied in other scripts. This file needs nothing further.